The transfer-task view repaints often. The icon, the scrolling labels, the link and the progress background are each redrawn on every refresh, and the Graphics objects this creates are never released. Over a long session the view leaks GDI handles and can end up failing to draw or crashing. Separately, the file list is refreshed from transfer callbacks that can run on a background thread, and touching the controls from there throws cross-thread errors. The view should keep drawing for as long as it runs and should refresh its file list safely.

Right now DrawIcon, DrawLabel and DrawLink each use Graphics objects (g, g1, g2), draw into them and return without disposing them. The progress paint code is worse: it calls this.CreateGraphics() inline inside FillRectangle twice. The brush is wrapped in a using block, but the Graphics never is. Every repaint therefore leaves several undisposed device contexts behind until the finalizer gets to them. Repaint runs often during a transfer, so GDI handles pile up. The fix is to release each Graphics once drawing is done. In the three draw methods that means a Dispose call after the drawing. In the progress code I add a second using alongside the brush's, so both objects go away together.

For the draw methods I could convert them to using blocks as well. But g and g1 are both used inside an existing brush block in DrawLabel, and disposing at the end of each method achieves the same result for the straight-line drawing there. I should still check how each Graphics is obtained. If any of them came from a PaintEventArgs it would not be ours to dispose. I believe they are created locally, probably with CreateGraphics on the controls, but I need to confirm that before adding Dispose.

SetFileList clears and refills FileTransferInfList from _iTransferHelper, and it is probably called from helper events off the UI thread. I add the standard InvokeRequired check: when it is true, marshal the call with Invoke(new Action(SetFileList)) and return, so the body only ever runs on the UI thread. A test should call SetFileList from a worker thread and confirm it completes without a cross-thread exception. Repeated repaints should leave the process's GDI object count stable.